Two reward flows misbehave. When the day rolls over and the missions panel appears, the daily-rewards data should be fetched from the server exactly once, not repeatedly and not zero times. A rewarded video should pay out only once: a second ShowVideo call, or an ad that has already been started, must not trigger the reward again. Duplicate requests and rewards inflate server load and player currency.

The existing day-rollover test only checks that MisionesBlock becomes active and that three missions load. It would still pass if the client sent the DailyRewards getData request several times. Probably more than one path reacts to nextDay passing. I want the test to record the getData count before waiting and then require exactly one more. The video test currently requests a video, shows it once, and expects a single callback. That does not catch a repeated ShowVideo on the same request, so I add a second call right after the first.

The harder case is an ad that was already started elsewhere. I subscribe to FyberCallback.AdAvailable to capture the Ad and unsubscribe straight away so no handler leaks into other tests. I start it myself and then expect ShowVideo to leave calls at 1. The production side probably needs to drop its cached ad once it has been shown or started, and to fetch daily data from one path only. I still need to check where those guards belong.